The walkthrough program prints whether the result panel is shown or hidden at several checkpoints, and each print repeats the same inline check on scene.panel.panel.activeSelf. That check appears three times: after the next button is clicked, after DismissResultPanel, and after key A plus the home button. This makes the output lines long and easy to let drift apart. The panel state should read the same everywhere, from a single definition, and the printed text should stay exactly as it is now.

Right now three Console.WriteLine calls each build the panel part of their message with the same ternary on scene.panel.panel.activeSelf, giving "shown" or "hidden". This is plain duplication. If the wording or the way the panel is checked ever changes, all three places must be edited together, and it would be easy to miss one. I'm moving that expression into a small static helper that returns the string. It sits next to ShowPanel, so the panel-related helpers stay together. A local variable wouldn't help, because the state is read at different moments after different actions. A helper that reads fresh on every call keeps each checkpoint's meaning. I'm not folding the whole message into the helper, because the three lines carry different prefixes and context such as the level name and game state.

Behaviour must not change. The helper returns exactly "shown" or "hidden", as the inline code did, and it reads the panel when called, not once up front. I should probably scan the rest of the file for any other inline copy of the same check and switch it over too. The test that matters is the program's printed output: the [8] and [10] lines must come out byte-for-byte the same as before. Comparing the transcript before and after is the check I'd rely on.